The touch-screen test helper can drag a finger across an object by a number of pixels, but it cannot drop the dragged thing onto another object. Nothing under the lifted finger is ever offered a drop, so UI that relies on drag-and-drop (placing an item in a slot, for example) cannot be driven from a test or from a typed script line. I want a drag to be able to end over a chosen target, with that target and its parents offered the drop the way the real input module offers it. I also want the script to be able to say "drag X onto Y" by path, without working out pixel offsets.

Today `Drag` finds the object, sends pointer down up its hierarchy, and picks the drag handler via `HandlerOf<IDragHandler>`. It then sends begin drag, a drag per frame while it moves the position, and finally end drag and pointer up. The `PointerEventData` never has `pointerDrag` set, and no drop event is ever raised. A drop handler usually reads `eventData.pointerDrag` to learn what landed on it, so it would see null even if it were called. I set `data.pointerDrag` to the dragged handler right after it is found. Before end drag, if a target is given, I run `ExecuteEvents.ExecuteHierarchy(onto, data, dropHandler)`. That puts the drop before end drag, which is the order the input module uses, so the drag handler's end logic can tell whether a drop already happened.

I add the target as an optional `GameObject onto = null` parameter rather than a separate method. Existing callers and the plain "drag path dx dy [frames]" script form keep their behaviour, and the drop is just one conditional step in the same sequence. For the script I add a "drag <path> onto <path>" case. It goes before the generic drag case, because both match when there are more than two words, and the "onto " prefix has to win. Otherwise "onto" would be fed to `float.Parse`. The offset is the difference between the two objects' `ScreenPoint`s, over 30 frames like the default. If either path finds nothing, the line returns false instead of dragging blindly.

I should probably also check how `words` is split: `words[2]` must hold the whole "onto <path>" remainder for the `Substring(5)` to work. A test should drag an item onto a slot with a drop handler. It should assert the handler received the event with `pointerDrag` equal to the dragged object. It should also assert that a drag without a target still raises no drop.